The FSM's resting state is being renamed from Idle to Stand, and the AI idle behaviour still checks for Idle. It needs to compare against Stand. Otherwise it will not know when the actor has stopped, and will not turn to face its target once it is standing.

This AI idle step runs while _time is below _idleTime. Every tick that GetFSMState() is not Idle, it sends StopMoveEvent. Once the state is Idle and _faceToTarget is set, it gets the skill receiver for _target and turns toward it, limited by _faceCooldown. The resting state is now called FSMStateType.Stand, so both checks here need to compare against Stand. Without that, the unit would keep sending StopMove on every tick while _time is below _idleTime and would never face its target. The comments that say "Idle" should also say "standing".

I am only renaming the state, not changing the logic. The StopMove retry and the 0.2-second face throttle stay the same. The same rename shows up in CanMove and in the move-input guards, and other users of FSMStateType.Idle probably need a search too. A test should check that StopMove stops being sent once the state is Stand, and that the first turn toward the target happens on the first Stand tick.